The Aura Sync lighting output can only be exercised against the real ASUS SDK and hardware, so its device-choosing and colouring logic cannot be tested. The SDK should be reachable through a replaceable contract, so tests can stand in a fake device list.

AuraSdkNative wraps the Aura Sync SDK's COM objects: the SDK object, its device collection, each device's lights and, on per-key keyboards, its keys. It is declared against IAuraSdkNative. I am putting that contract's declaration in this file, next to the AuraDevice record it returns. That keeps the seam beside the data the decision is built from. Whatever drives the lighting can then take the interface rather than the concrete COM wrapper.

The contract stays as small as the COM surface actually used. Open reports success and hands back a detail string for diagnostics. Devices exposes the AuraDevice list. SetLight addresses a light by index, SetKey addresses a key by code, Apply pushes one device's changes, and Close releases the SDK. I am not adding a wider abstraction such as per-device objects. A flat, index-based shape is easy to fake.

Tests should probably pin down a few things with a fake implementation. Per-key devices with key codes go through SetKey and others through SetLight. Apply is called per touched device. A failed Open surfaces its detail and makes no further calls. Whether callers already depend on the concrete class still needs a look.